The API client singleton is named with a typo, APICientSingleton, and every caller in game code and tests repeats the misspelling. Rename it to the correctly spelled APIClientSingleton so the name is easy to find and read, and update all callers to match.

The singleton class that hands out the shared APIClient is spelled APICientSingleton, and every reference through its Instance property carries the same misspelling. These references are spread across controllers (menu, songs list, tutorial, game) and the test helpers. In this file, the first-run reset takes the annotationNoteScores dictionary off APICientSingleton.Instance by reflection and clears it. The field lookup uses typeof(APIClient), which is already spelled right, so only the singleton reference changes.

I would rather rename the class outright than keep an alias with the old name. An alias would leave two spellings in use. The call sites are few and mechanical, so I update each one to APIClientSingleton and rename the class and its file together. One thing still needs a look: any scene or prefab that refers to the type by name, and anything that finds it through reflection by string. No new behaviour is involved, so the check is that the project compiles and the existing API, game, screen, exercise and scoring tests still pass.